The NSConfigService SOAP client is split across many partial-class files, and several of them repeat the same class-level attributes. These are the generated-code, debugger step-through, designer category and NSConfigBinding web service binding attributes. The duplicates stop the project from building cleanly. The class should compile with each of these attributes applied once, and its SOAP binding should behave as before.

This file declares part of the partial class NSConfigService, a SoapHttpClientProtocol that holds methods such as setnstcpparam_wsAsync. Its declaration carries GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and WebServiceBindingAttribute(Name="NSConfigBinding", Namespace="urn:NSConfig"). Many other partial files of the same class carry the same four. The compiler merges attributes from all partial declarations. So attributes that do not allow multiple use become duplicates, and the build fails. The long run of SoapIncludeAttribute lines is different: those attributes are meant to stack, so I leave them on every part.

I am stripping these four attributes from this part and from the sibling parts. The binding name and namespace matter for how the proxy talks to the service, so I still need to confirm that exactly one declaration keeps WebServiceBinding and the other three. A build would only rule out more than one. If none is left, the SOAP binding is lost without any error. If more than one is left, the build fails again. A call through the proxy should also show the binding still resolves to NSConfigBinding.